Many drawing calls in the event window code pass GROW_UP_COUNT_MAX as an argument to AppData.DrawNumImage, even though they have nothing to do with grow-up counting. The growth-stat digits and the sub-script point display all depend on that constant. If anyone tunes the grow-up count, the number rendering here quietly shifts, along with menu widths, touch areas and wait timers elsewhere. These call sites should be independent of the grow-up count, and what is drawn on screen today must stay exactly the same.

In this file, every AppData.DrawNumImage call for the stat values and for growSubScriptPoint_ passes GROW_UP_COUNT_MAX as its seventh argument, right after the 1. The following arguments are 8 and 12, probably glyph width and height, then 0, then 4 or 2. Whatever that seventh parameter means to DrawNumImage, it is a rendering value, not a count of grow-up steps. The name only lines up because the numbers happen to match, which is probably 80. The same coincidence shows up across the project: menu balloon widths (80 * openTime / 3), touch rectangles, the submenu x offset, the craddle1PosX offsets, gohomeWait, and the confidenceChangeCount_ threshold. DISP_PAGE_ARRORW_SPACE is reused the same way as the blue component 186 of a color.

I'm replacing each of these with the literal 80, not adding a differently named constant. The meanings really do differ. One is a pixel width, one is a frame wait, and one is a DrawNumImage parameter whose purpose is unclear. A single shared name would just recreate the coupling. I'll leave real uses of GROW_UP_COUNT_MAX alone. Before I do, I need to confirm that the constant really equals 80 in every place I touch, and check that no remaining reference is actually about grow-up counting.

The goal is output that doesn't change, so what matters is identical rendering. A check should confirm that the stat digits, including the isBlink overlay positioned from numX, and the ":" sub-script number at 146, 136 land in the same place. It should also confirm that changing GROW_UP_COUNT_MAX no longer moves any of them.